After clearing the subindexes of an index and then adding a new subindex, looking up that subindex under a key should list items ordered by the new subindex's own key. It should not reuse or read a tree left behind by a cleared subindex. This needs a regression test so the behaviour stays correct.

The test builds an index of people by city. It adds a Name subindex to `byCity.Subindexes`, checks descending age order within Paris, and then groups the cities. It never covers the sequence of `Subindexes.Clear()` followed by `Subindexes.Add`. The risk is that per-key subindex storage is matched by position or slot rather than by the subindex itself. If so, a subindex added after a clear could scan a stale tree built for an earlier subindex. I still need to check how `Find(...).Subindex(...)` resolves the handle to confirm this.

I'll extend the existing test rather than write a new fixture, because the Paris data (Ann, Bob, Cid) is already set up. I clear the subindexes, add a fresh `p => p.Name` subindex, and keep the returned handle. Then I assert that `byCity.Find("Paris").Subindex(nameInCity).All(Order.Ascending)` gives "Ann,Bob,Cid". That pins the new subindex to its own key and ordering. The later `Indexes.Remove` assertions stay as they are.